The startup-service change history labels entries misleadingly. A service that is in both snapshots is logged as Add only when its current start mode is Manual. Any other mode is logged as Remove, including Auto. A service whose start mode stays the same but whose state changes (for example Running to Stopped) still gets Add or Remove. Such a change should be recorded as an update. A service switched to Auto should read as added, and any other new start mode as removed.

Right now, for a service found in both lstCurrentInitService and lstLastInitService and also in DifferencesList, the direction depends only on whether the current Command, upper-cased, equals "MANUAL". That reads backwards: a service changed to Manual is effectively leaving startup, yet it is reported as Add, while a switch to Auto comes out as Remove. It also ignores whether the start mode changed at all, so a plain state change gets logged as Add or Remove.

I'll first compare the current and last Command. If they are equal, only the state differed, so the entry is "Update". Otherwise "AUTO" means Add and anything else (Manual, Disabled) means Remove. The equality check is case-sensitive, which probably matches since both values come from the same source. The test should pin down all the cases: Auto→Manual with a state change gives Remove, Manual→Auto gives Add, a state-only change with Auto kept gives Update, and new and vanished services keep Add and Remove. The monthly count should rise to cover the extra entries.